Replays lose whether the rider was alive in each frame, because that value is never written when the motorcycle state is saved. Saved rider states should round-trip intact, including the alive flag, so the crash state replays correctly. The class should also be properly marked for serialization.

SavedMotorcycleState implements ISerializable. GetObjectData writes turnValue, velocity and speed, and the serialization constructor reads velocity, turnValue and speed back. SetState takes a bool as its last argument, which probably sets alive, but that field never reaches the stream. After a replay is loaded, alive is therefore always false, whatever happened during recording. The class also lacks the [Serializable] attribute. Binary formatters require that attribute even when ISerializable is implemented. So I need to add the attribute, write "alive" in GetObjectData, and read it back with the same key in the constructor. The doc comment already warns that the keys have to match.

Older replay files have no "alive" entry, so GetValue will probably throw when they are loaded. I need to decide whether that is acceptable or whether to catch it and use a default value. SavedTransformState gets its own deserialization constructor in the same pass. Other saved-state classes likely need the same review. A test should save a state with alive set to true and another with it set to false, serialize and deserialize both, and check that all four fields come back unchanged.